The three production entries in the server URL table (production_park, productionzombies and productionrings) still point at plain HTTP base addresses. The development entry already uses HTTPS. Production builds should reach their servers over HTTPS so that calls keep working against the live deployments.

The table maps each eSelectedServer value to a base URL. The engine builds every request by appending the call path to settings.serverURL, so whatever scheme sits in this table is the scheme every production call uses. The three production entries are the only ones I mean to move. The local IP entry and the staging entry stay as they are, and whether they should also move needs a separate look. I could instead force the scheme where the engine concatenates the URL. That would hide the real configuration, though, and would also affect the local entry, which probably has no TLS. Editing the table keeps the intent visible in one place.

I keep the hosts and trailing slashes unchanged, because the engine relies on the slash when it joins paths. Alongside this, the web requests get disposed through using. The downloader now also treats HTTP error codes as failures and waits between retries, so a bad response after the scheme switch shows up as a failure instead of passing silently. A test should pin that a 404 reaches onFail with that code, that text stays null, and that the retry delay is respected.